Multiplayer is only half wired. With multiplayer owned, the MultiPlayer button does nothing, and the cars a device drives never send their positions to peers. The match flow should work end to end, and tests should reach multiplayer through that flow rather than by flipping a flag.

J20_MultiplayerGameOverHasNoReplay_HomeGoesToMenu starts a single-player BossFight and then sets MultiplayerLogic.isMultiplayer by hand. It wrecks an NPC and checks five things: the game-over panel shows Data, it has no Replay, Home sits at x -3, MostDestructiveInMultiplayer becomes 1, and Home returns to JunkYard. That shortcut only held while the flag had few side effects. Now the flag matters in several places. DamageRenderer sends MultiplayerShouldBlast to peers whenever a car blows up with the flag set. Cars set up while it is on schedule ReceivePositionRotation every 0.2 s. The lobby announces Remote_ImReady. A solo match with the flag forced on would send peer messages for cars that were never given real multiplayer ids, so the test would check a state the game can no longer reach.

I could patch J20 to ignore those messages, but that keeps a fake path alive. I am removing the test instead. JoinLobby in OtherJobsTests now goes through the store answering paid, GoBack, MultiPlayer, the OK dialog and MultiPlayer again. Any test that needs multiplayer should enter it the same way. I still need to check whether a lobby-based test covers the multiplayer game-over panel: no Replay, Home's position, and the MostDestructiveInMultiplayer count. If nothing does, that check belongs there.